When a dispense throws an exception after the dispense scale connection is reserved, the reservation is never released. The scale stays reserved and blocks later operations. The reservation must be released whenever the connection succeeded, including when the dispense fails with an exception.

Right now, a ScaleReservation of type GenericConnection is created. If ConnectForNewReservation succeeds, the code tares when TareBeforeDispense is set, counting only the default E_TareResult as success, and then runs the dispense work. After that block it calls RemoveReservation. The comment says the release happens on both the tare-success and tare-failure paths. That is true for normal flow, but if anything inside throws, the RemoveReservation call is skipped and the reservation leaks.

I'll wrap everything after a successful connect in try and move RemoveReservation into finally. The existing structure stays the same, and the release still happens only when the connection actually succeeded. I'll update the comment to say it also covers a throwing dispense.

I'm not catching the exception here, because callers probably expect it to propagate. The reservation being released is all that matters at this level. A thrown Tare() is covered too.

A test should make the scale driver's Tare or the dispense throw. It should then check that the exception still surfaces and that RemoveReservation was called exactly once.